Building this window's code-behind produces a long run of compiler warnings about exception variables that are declared in catch clauses but never used. Nearly every catch block in the file names its exception (ex, ex2, profileEx) and then ignores it. The noise buries warnings that matter and gets in the way of treating warnings as errors later. I want these particular warnings gone without changing what any handler does at runtime: the same exceptions are caught, the same fields are nulled, the same defaults are returned, and the one handler that rethrows still rethrows.

Right now the file has dozens of try/catch blocks of the form catch (Exception ex) whose bodies never mention ex. Some bodies are empty. Some set a field to null, as in the _gameOverlayService and _globalHotkeyService setup paths. Some return a fallback, such as the default config, false, or an empty List<string>. Some marshal a UI update through Dispatcher.Invoke. One rethrows with a bare throw. The nested fallback when adding an application to the NVIDIA profile also declares ex2, and the profile-application loop declares profileEx. None of these names is read anywhere, so the compiler flags each one as a variable that is declared but never used.

The cause is only the unused identifier. Logging was probably stripped out of these handlers at some point and the variable names were left behind. The simplest fix that keeps behaviour exact is to drop the identifier and keep the type, writing catch (Exception). The catch still matches every exception it matched before. The bodies stay untouched, and the control flow is the same.

I also considered other ways the code hints at. I could turn these into bare catch { } blocks. In modern C# that is nearly equivalent, but keeping the Exception type makes clear that the intent is "catch all managed exceptions", and it matches the surrounding style. I could instead actually use ex by logging it, and that is tempting because so many handlers swallow failures silently. But it adds a logging dependency and changes observable behaviour, which goes beyond quieting warnings. A pragma suppressing the warning file-wide would hide future real cases, so I'd rather not use it.

The rethrow case needs care. It uses a bare throw, not throw ex, so removing the variable keeps the original stack trace exactly as before. The nested catches in the profile-add fallback need care too. The inner catch used ex2 to avoid clashing with the outer ex. With both unnamed, there's no shadowing concern at all. I must make sure no handler body refers to its variable. If one did, removing the name would break the build, and the compiler would catch that right away. The empty bodies with blank lines and the Chinese comments stay as they are.

Nothing else has to change. These are local catch variables, invisible outside their blocks, so no other file depends on them. I'll rebuild and confirm the unused-variable warnings for this file are gone and no new diagnostics appear. While scanning I should check I haven't missed any catch in the file that still carries an unused name.

For testing, the behaviour to pin down is that failures are still absorbed the same way. A failing overlay service construction should leave _gameOverlayService null. Config loading should return the default config when parsing throws. The profile existence check should return false on exception. The apply-config path should still propagate its exception to the caller. Existing tests for those paths, if there are any, should pass unchanged. A build with warnings reported should show none of the unused-exception-variable warnings from this file.